When runtime support is added for selected forms, the generated code relies on MlRuntime.LanguageChanged and ml_string. Today the event class sits in the SelectLanguage template behind a conditional block. A project can therefore end up without it. It should always arrive together with the string module.

Today the MlRuntime namespace, with its shared LanguageChanged event and OnLanguageChanged raiser, is written into the SelectLanguage file. It sits inside an `#if true then` block that the add-in switches off when the project references the MLRuntime library. AddRuntimeSupport writes code that calls ml_string and subscribes to MlRuntime.LanguageChanged. That code only compiles if the SelectLanguage template happens to have been added. So the event lives in the wrong place. I want it to move into the MlString module, beside ml_string, and I want AddRuntimeSupport to call MLProject.AddMlStringModule for each selected item. Whatever the generated code needs then comes with that one file.

AddRuntimeSupport calls AddMlStringModule once per selected item, so that method probably has to be idempotent. I still need to check this. A test should select two strings and then assert three things. First, exactly one MlString.vb exists. Second, the vbproj contains a single MlString line. Third, SupportedCultures is rewritten to en-US and de-DE.